The self-signed certificate expiry scheduler records its system-level Quartz job under the notification generation job type, and it checks existence against that same type. The two jobs can be mistaken for each other. The cert expiry job needs its own identity so it is tracked and scheduled independently.

When the scheduler registers its job, it builds a SystemLevelQuartzJob whose QuartzJobType is SystemLevelQuartzJobType.NotificationGeneration. CheckSelfSignedCertExpiryJob then asks commonDataAccess.GetSystemLevelQuartzJobCount for that same NotificationGeneration type. If the notification job already has a record, the check probably returns true and the cert expiry job is never scheduled. Its own record would also count as a notification job. I will use SystemLevelQuartzJobType.SelfSignedCertExpiryJob in both the registration and the count check, so that writing and reading stay symmetric.

That value needs to exist in the enum, and whatever stores the job type probably has to accept it. The clustered scheduler type name also changes to SelfSignedCertExpiryScheduler, so its enum needs a look too. A test should confirm that an existing NotificationGeneration record does not stop the cert expiry job from being created. It should also confirm that the saved record carries the new type. Rows already written under the old type may still need cleanup.